When a transaction-origin reference (FAT_REF_TRANSACAO_ORIGEM) is updated, the audit log records the old key values in both the log key and the "after" image. Audit history ends up misleading. The log should show the new Origem and TipoTransacaoOrigem that were actually written.

The update method runs the UPDATE through DbContext.Execute using the new Origem and TipoTransacaoOrigem parameters. It then calls _funcoesGerais.GravaLogAlteracao with a key built from model.Origem and model.TipoTransacaoOrigem, passing model as the after image. The existing comment says model holds the old key values, so the log shows the row as if nothing changed. Before and after look the same, and the key points at the old record.

I could overwrite model's fields in place, but model is probably the source of modelOld or of the WHERE values, so changing it is risky. Instead I build a separate FatRefTransacaoOrigemModel. It copies Empresa and Revenda from model, takes TipoTransacaoOrigem and Origem from the method parameters, and I pass it as the after image. The log key string uses the same new values. I still need to check whether the model has other fields the log compares, since the new object leaves them at their defaults and they might show up as changes. A test should update a row's origin and type, then check that the log key and after image carry the new values and the before image carries the old ones.